The HPT shear-wave document view model does not build in the display-log program. It imports framework namespaces and libraries that this program does not have, including the Bravitra.Framework ones, HPTLIBLL, DPTLIBLL, GMFORM and TPTSLIBLL. The program has its own equivalent types, and the document should use those. The class body should keep its readable names.

There is also a disposal bug. Disposing the document never marks it as disposed. As a result, saving a disposed document does not fail with ObjectDisposedException as intended.

Without these fixes the document cannot be opened, saved or reopened in this program.

Today the file pulls in many namespaces that this program does not provide. Examples are Bravitra.Framework.Common, Services, DMS, Controls, Gui and Services.Internals, HPTLIBLL, DPTLIBLL, GMFORM, a static import of TPTSLIBLL.FormStrings, and Bravitra.IDFOwnerPlugin.Services. IDocument is aliased to the framework's IDocument. The body uses readable names throughout: GlobalData, BinarySerializable, ShearWaveGraphControl, SLDataViewModel, the response and log view models, and the properties editor types. Each of these is expected to come from those imports.

The program already has the equivalent types, but under names that are unclear, such as those in GARRARIX, DRARENEX, IHLEJIBHACKKHPHJGHAKOMCHACKIBEGLOLDI and MELTALIO, plus Fennoro.Apps.DisplayLog.IDLAppSettings for settings. I will drop the foreign imports and add one using alias per readable name, pointing it at the program's type. That leaves the body almost untouched and keeps it readable.

Writing the program's type names inline throughout the body would be much more churn and would make the code unreadable. Adding shim namespaces would mean more files to maintain. With aliases, two names can point at the same type, so HptSLLogDataViewModel and ILogData can share one without conflict.

Aliases cannot rename members, so a few calls change.

- **Settings access:** GlobalData.GetGlobalData() becomes a call to the program's settings accessor, which returns IDLAppSettings. The header fields are still copied once, at construction.
- **Serialization:** The BinarySerializable serialization entry point has a different method name, so GetObjectData calls that instead.
- **Shear-wave graph:** owner.GetShearWaveGraph() evidently returns a broader type, so I cast it with `as` to ShearWaveGraphControl. There is an edge case here. If the owner has a graph that is not that control, the null check still passes and the property returns null. It does not fall through to building a graphs document. That is acceptable only if the owner always holds this control type, which I should check.

The disposal bug is simple. The dispose routine suppresses finalization but never sets _Disposed. That means the guard at the top of GetObjectData can never fire. I will set _Disposed = true at the end of that routine, after the finalization block. Saving a disposed document then throws ObjectDisposedException as intended.

Some other pieces have to exist for this file to compile and behave.

- **GraphsSWViewModel:** this program needs a GraphsSWViewModel that takes the graph source, parameters and view parameters and exposes its Graph. For a reopened document, it does this through a shear-wave window that is created but not shown.
- **LogDataMatches:** the document's log search needs a LogDataMatches extension on the data-set type. A data set matches when it is the same object as the log, or when its file path equals the log's file path, ignoring case. A null log never matches.
- **MipResponse registration:** the MIP response view model must be registered in the container so the document's MipResponse can resolve it on first use.

I still need to confirm that the members the body calls on the aliased properties-editor, overlay and cross-section types actually exist under those aliases.

Tests should pin down the following:

- Disposing the document and then calling GetObjectData throws ObjectDisposedException.
- Company and the other header fields come from settings at construction and do not follow later settings changes.
- ShearWaveGraph returns the owner's graph when one exists, and builds a graphs document when the owner has none, as with a reopened file.
- A serialize-and-reload round trip restores the document.
- LogDataMatches returns false for a null log, true for the same instance, and true for paths that differ only in case.